The game module mixes several ways of naming the same things. Some code names the UI manager and game data through their generic singleton base, and other code through the class itself. Some types carry a `message.` or `global::` prefix while their neighbours, which use the same types, do not. This makes the file harder to read and to search, and it hides which access path is the normal one. I want one consistent, shortest form for these references throughout the module. Login, connection, loading-overlay and handler behaviour must stay exactly as it is.

Right now the module reaches the UI manager in three ways: `Singleton<UIManager>.Instance`, `UIManager.Instance` and `UIManager.instance`. The first appears in the auto-login and login-2 loading calls, in the connect and connect-failure paths, and in the role list and role statistic callbacks. The keep-alive coroutine checks `Singleton<GameData>.instance.CurrentState`. Protocol types are written two ways as well. `message.SelectRole` appears in the setter's parameter, but the property above it is declared as plain `SelectRole`. `message.m_kicked_out_toc` appears in one handler registration, while the registrations around it use unqualified `m_*_toc` types. The field `message.m_cutscenes_toc CurCutscene` sits right next to `onCut(m_cutscenes_toc get)`. `OpenMain<global::UIMatch>()` is followed at once by `GetMain<UIMatch>()`.

Nothing here is broken. The qualifiers are simply redundant, and the unqualified neighbours already compile, so the prefixes change nothing. The setup code probably already imports the `message` namespace, since handler registrations like `m_system_broadcast_toc` resolve without it. `UIMatch` also resolves without `global::` in the very next statement. So I can drop the prefixes without adding any using directives.

For the singletons, a static member declared on `Singleton<T>` can be reached through the derived class. So `UIManager.Instance` is the same member as `Singleton<UIManager>.Instance`, as long as UIManager derives from `Singleton<UIManager>`. I still need to confirm that for UIManager and for GameData. If either one instead gets its `Instance`/`instance` from a different base, or declares its own static with that name, the short form could bind to something else. I'll check both class declarations before relying on this.

I'm leaving `UIManager.instance` and `UIManager.Instance` as two separate spellings. The file already uses both, and merging them means knowing whether they are the same accessor. They might differ, for example one creating the instance lazily and the other not. Changing that is a behaviour question, not a naming cleanup. I'm only removing the generic base qualifier and keeping whichever casing each call site already uses. That makes the change purely syntactic. I'm also not touching `SetSelectRoleJob`'s semantics, the ordering comments around `ShowLoading`/`HideLoading`, or the `inConnentedRet` flag handling.

The one real edge case is ambiguity. If some other imported namespace also defines a `SelectRole`, `m_kicked_out_toc` or `UIMatch`, the unqualified name could stop compiling or resolve to a different type. The unqualified property type `SelectRole`, the unqualified `onCut` parameter and `GetMain<UIMatch>` already compile in this file. That strongly suggests each name resolves uniquely here. Still, the compiler is the real check.

Verification is mostly the build. The project has to compile cleanly with no new ambiguity errors. At runtime the behaviour should be identical. The auto-login still shows its "自动登陆中..." overlay. Connecting still shows "正在连接比赛服务器" and hides it on failure before the re-login prompt. The role center still updates after the role list and statistic responses. The ping coroutine still exits when `GameData`'s state is `GameState.Null`. A quick smoke run through login, entering a match, receiving a cutscene and being kicked out would confirm the handler registrations and the `CurCutscene` field still line up with their messages.